Hero skill effect scaling doesn't follow area growth. Today every skill's effect scale comes from a generic per-level size lookup. Area skills should instead scale their effects with how much their area has grown relative to level one. Non-area skills should stay unscaled, so visuals match the actual area.

Right now the loop over heroLogic.SkillSlots fills skillScaleTable with GameTables.GetSkillEffectSize(SkillId, Level) for every slot, whatever kind of skill it is. That value isn't tied to the area an area skill actually covers, so its effects can drift from its real footprint as it levels. I want the scale to come from the skill's own data. I look the skill up in SkillDataRepository, and if it is an AreaSkillData I use its size at the current level divided by its level-one size, through GetAreaScalePerLevelOne. Any other skill, or one the repository doesn't find, gets 1f.

I keep writing through the indexer, so when two slots share a skill id the later one still wins rather than throwing. The as cast gives null for non-area data, which also covers a missing entry. I should check whether GetSkillEffectSize has any callers left. A test should check that an area skill at level one scales to 1, that a higher level gives the area ratio, and that a non-area skill gets 1.